Setting one "unlocked" character in the saved achievement and card flag strings is written out by hand in several places. Achievement builds a new string inline for each type, while the card code has its own helper. I want one shared routine so these saved flags are updated the same way everywhere.

Today the coin, zombie and other branches in Achievement each rebuild their field by joining the part before `stage`, a "1", and the part after. The result is written back to `coinAchievement`, `zombieAchievement` or `otherAchievement`, and that field is then copied into `toSave`. The card code does the same job through `CardDataManager.SetBitNumber(ref ..., index, true)`. Because the logic lives in two places, fixing one copy and not the other is easy.

I'll move the setter into the general helper class as `HelpClass.SetBitNumber`. Achievement will pass its fields by `ref` with just the stage, so the helper probably needs its third argument to default to setting the bit. I'll also update AddCards and CardDataManager to call the helper.

Order matters. `toSave` still has to read the field after the call, so the saved value reflects the change.

The inline code fails with an exception when `stage` is at or past the string length, because `Substring(stage + 1)` goes out of range. The helper's behaviour in that case still needs a look.

A test should pin down a few things:
- Setting a stage changes only that position to "1".
- Setting an already-set position leaves the string unchanged.
- The first and last positions both work.